The theme code in MarketManager.Ui.Look should keep compiling once more namespaces are brought into scope. Today the grid styling compares `SelectTypeRow` against bare `SelectType.Extended` and `SelectType.SingleAutoDrag`. If another imported namespace also has a type called `SelectType`, that name becomes ambiguous and the build fails. Sibling theme files have the same problem with `ViewStyle` and `ToolTipDisplayStyle`. The grid code should always mean the Infragistics grid selection type. Grids that allow multiple row selection must keep the same active-cell and active-row colours as now.

In three places the grid theming checks `grid.DisplayLayout.Override.SelectTypeRow` against `SelectType.Extended` and `SelectType.SingleAutoDrag`. Only when the row select type is neither does it copy the selection background and foreground into the override's appearances. In the first two places those are the active-cell and active-row appearances, and in the third the active-row appearance. As the comments say, in multi-select modes the active row would otherwise look selected when it isn't. The check itself is fine. The trouble is that `SelectType` is written unqualified and resolves only through the file's usings.

The likely cause is a namespace that is being imported elsewhere in MarketManager.Ui.Look, such as an `ExtensionMethods` namespace. If it, or something else now in scope, has its own `SelectType`, the compiler cannot choose and reports an ambiguous reference. The same thing is happening with `ViewStyle` in the tab control styling and `ToolTipDisplayStyle` in the tooltip setup, so I'll treat it the same way everywhere. I still need to confirm exactly which colliding type triggers it in this file.

I'll write `Infragistics.Win.UltraWinGrid.SelectType` in full at each comparison. A `using SelectType = ...` alias at the top would be shorter, but it hides the choice far from where it matters. The sibling files use the fully qualified form, so I'll stay consistent with them. Removing or reordering the conflicting using isn't an option, because that namespace is presumably wanted for its extension methods. Qualifying at the point of use is also immune to whatever gets imported next. The condition's meaning doesn't change: same enum, same two members, same `!=` joined by `&&`.

Nothing should change at runtime. A test should check that a grid with `SelectTypeRow` set to Extended or SingleAutoDrag leaves the active-cell and active-row appearances untouched. It should also check that with another select type, such as Single, those appearances get `selectionColors.SelectionBackground` and `SelectionForeground`. The main check is simply that the project builds without ambiguity errors. I should also search the rest of the namespace for other bare `SelectType`, `ViewStyle` or similar names that could now collide.